A callback run by DelayedInvoke cannot schedule another delayed action. When it calls BeginAction again, the follow-up is silently lost and never fires. Chained or retried delayed actions need to work, so the follow-up should run reliably after its delay.

Right now the timer handler in DelayedInvoke takes the lock, stops the timer, runs m_action and only then sets m_action to null. If the action calls BeginAction on the same instance, the new action is stored in m_action. Then the handler clears it right away, so the follow-up never runs. The fix is to copy m_action into a local, clear the field, and then invoke the local. A reentrant BeginAction then survives. The handler still holds m_mutex while the action runs. That looks fine for a reentrant call on the dispatcher thread, since C# lock is reentrant. It still needs a look if BeginAction touches the timer in some other way.

The test should pin down the chained case. It needs a real dispatcher loop, so I push a DispatcherFrame and add a two-second DispatcherTimer that ends the frame as a safety stop. The first delayed action schedules a second one, which sets a flag and exits the frame. The test then asserts the flag is true, which fails under the current ordering.